In the grid's row-traversal and group-range code, calls to two helpers on GridEXRow use meaningless names (bfr, bgs). That makes this logic hard to read and maintain. The calls should use descriptive names that state what each helper does: test whether a row is a root record, and get a row's child rows in the grid. Behaviour must stay the same.

The code walks rows and, for rows in the main table, calls GridEXRow.bfr(row) to decide whether the row counts as a top-level record. Only then may it be picked up as firstRecord when sendFirstRecord is set. In the group-range logic, both the parentCount == 0 branch and the else branch call GridEXRow.bgs on the previous top group. They take the last element of the result and read its rowPosition through the JNSBV tag to set rangeEnd. The helper names are unclear, so a reader cannot tell what is being tested or fetched. I am switching these call sites to IsRootRecord and GetGridChildRows, which match how the results are used.

This is a rename only. Arguments, return handling and control flow stay the same. The methods on GridEXRow probably need renaming too, so I still need to check for other callers of bfr and bgs in the project. One thing stays as it is: groupRows[groupRows.Length - 1] still assumes a group has at least one child. Tests should confirm that the first-record choice and the computed rangeEnd come out the same before and after.